The game's main controller class is hard to read because many locals and parameters have cryptic or misleading names: ldt, lrt, lrd, temp, t, num, progressLvl. A static helper takes a RectTransform parameter named gameObject, and some calls ask a Transform for its own .transform. Someone maintaining the save/load, daily-reward and starting-level logic has to decode these names before they can trust any change. I want the names to say what the values are and the redundant indirection gone, with gameplay, save format and public signatures left exactly as they are.

The class mixes several concerns that all lean on short, opaque locals. Awake decodes the "Game" PlayerPrefs entry into a string called temp, and SaveGame encodes into another temp. The daily-bonus and reward properties all parse Timer.Instance.NowDateTime into a ldt, and the reward ones compare it with lrt or lrd. AddStartingLevels uses t for the bundled TextAsset. Its running count of starting levels is named coundStartigLevelMustAdd, which reads like a number still to be added, but it is the count already present, and it is incremented as levels are assigned. GetProgressAcheivement calls an achievement's progress progressLvl even though it holds the progress for the whole achievement. None of this is wrong, but it slows down anyone reasoning about the date logic in particular.

My plan is to rename each local to what it holds and change nothing else. The parsed current date becomes today. The last reward date becomes lastRewardDay. The starting-level counter becomes startingLevelCount. The encoded and decoded save strings become encoded and json. The achievement progress becomes progress, the bundled asset becomes content, and num becomes numberReward. In SetLastRewardedDay the existing code calls .Date on a value that is already .Date, so today.ToString() gives the same string.

A few spots need more than a rename. DestroyElments takes a RectTransform named gameObject, which mirrors the inherited gameObject property name and suggests the wrong type. I rename it parent. Since a RectTransform is a Transform, parent.childCount and enumerating parent directly behave the same as going through .transform. The same goes for the word-row setter, where wordTransform is already a Transform, so wordTransform.transform.Find is just wordTransform.Find. The Wait coroutine's return type is fully qualified as System.Collections.IEnumerator, and I shorten it to IEnumerator. That only compiles if the file already imports System.Collections, and I still need to check that before relying on it.

I deliberately leave some names alone. DestroyElments, GetProgressAcheivement, ProgressAcheivement and ToDayIsRewarded are misspelled, but they are public members or types and are probably referenced from other scripts or scene bindings. Renaming them would widen a readability change into an API change. The PlayerPrefs key "Game", the Base64-over-UTF8 encoding and the GameData shape must also stay fixed, because the comment in SaveGame says the encoding has to mirror Awake or existing saves become unreadable. I keep the local coundStartigLevels as it is, to keep this change small.

The edge cases are the ones the current code already handles, and the renames must not touch the conditions. ToDayIsRewarded returns true when NowDateTime is empty. When lastRewardedDay is empty it seeds it with yesterday. The reward-number getter resets to 0 when lastNumberReward is at least 7 or the last reward is older than yesterday. The bonus setter stores midnight of the next day, and the getter compares it with strict greater-than against today. The AddStartingLevels loop still stops either when enough starting levels exist or when the candidate list is empty. I check that every comparison and bound reads the same after renaming.

The tests should pin down behaviour, not names. A save/load round trip should restore levels, settings and userData unchanged, including a save written before the change. The reward streak needs checks for reward yesterday, reward two days ago, and lastNumberReward at 7. ToDayIsRewarded needs a check for first use with an empty date. AddStartingLevels should be checked with a bundle smaller than CountStartLevels. DestroyElments should be checked on a parent with several children.